The registry location for saved window layouts (bars, docking, documents) is written out as a literal string in many places. The restore code at startup, the save code on closing and the layout-reset code each repeat the full path. If that path ever needs to change, or one copy drifts, layouts would be saved under one key and looked for under another, or a reset would leave stale keys behind. The aim is for all of these to share one definition of the layout root, with no change in behaviour for existing users.

At startup the form reads a "Ver" value under the Bars, Docking and Documents subkeys of the per-product layout key, built from Host.ShortName. For each one whose value equals "1", it calls RestoreLayoutFromRegistry with that key. Each call spells out the literal prefix Software\TorneRen\Data&Maps\Layout again. The same prefix appears in the closing code, which saves the layouts and stamps "Ver" = "1". It also appears in the reset code, which deletes the Docking and Documents subtrees under Registry.CurrentUser. That is a lot of copies of one string that must match exactly.

I'll introduce a single LAYOUT_REGISTRY_PATH constant holding that prefix and build every key from it plus the ShortName and subkey. The constant itself needs to be declared somewhere the partial DefaultForm can see it, probably in the class body, and both the save and reset code need to use it too. I'm keeping the per-key composition inline rather than adding a helper that takes a subkey name. The string interpolation is already simple, and a constant is the smallest step that removes the duplication. The value must match the old literal character for character, with no trailing backslash, because the interpolations add their own separator. Otherwise existing saved layouts would no longer be found.

Behaviour must not change. The "Ver" check still compares to "1", and the restore order (bars, then docking, then documents) stays the same. A test should save a layout, restart and confirm it restores. It should also confirm that the reset removes the Docking and Documents keys the save wrote.